The enemy shooter scripts are cluttered with leftover casts. Calls to Instantiate are wrapped in `(GameObject)` or `as GameObject` even though the generic overload already returns the prefab's type. The shooter's range check casts the CircleCast result to bool, which is also unnecessary. In the shooter, the spawned projectile sits in a variable with an unwieldy, misleading name. The scripts should read cleanly and consistently, with no change in how enemies target, fire, or respawn, so they are easier to maintain.

Today `Retarget` calls Physics2D.CircleCast and casts the result to bool with an explicit `(bool)` before assigning `playerInRange`. The assignment already converts implicitly to bool, so the cast adds noise. In `Fire`, the Instantiate call is wrapped in `(GameObject)`, and the result goes into `temporaryIndividualPotProjectilePrefab`. That name is confusing, because the object is a spawned instance, not a prefab. The variable is then used to aim the shot, optionally apply the random angle offset, add the impulse, and schedule `Destroy` after `projectileLifetime`.

I want to drop both casts and rename the local to `projectile`. That matches what the turret and fire-on-enable scripts already call theirs. I'm keeping the behaviour identical and not restructuring the firing logic. Removing the Instantiate cast is only valid if `enemyProjectile` is declared as GameObject, so the generic Instantiate<T> returns a GameObject. That's probably the case since the cast compiled before, but I should confirm the field type. If it were declared as Object, dropping the cast would fail to compile.

The same cleanup applies across the other spawning scripts: the Chibi turret, the fire-on-enable script, the droplet splash, the circle spawner, the poolman respawn, and the enemy platform respawn. Each drops its cast while keeping its variables as-is. Each prefab field likewise needs to be GameObject-typed. Nothing here changes runtime behaviour, so a check mainly needs to pin down two things: projectiles still spawn with the same direction, randomization and force, and they are still destroyed after their lifetime.